The test fixtures are duplicated. Several test classes each keep their own private copy of the same setup helpers. There are helpers to record every dispatch of an event, to read the player's stored PlayerObjects entry, and to build the Hangar scene with a dressed robot. The copies already drift in name: one class calls its recorder "Record" and another calls it "Shown". Any change to how the hangar is assembled has to be repeated in each copy. These helpers should live once, in the shared World fixture, next to SignIn and BuildSplash. All test classes should use that single version so they behave the same.

The static World class already holds the shared scaffolding: creating components, SignIn, Frames, and BuildSplash for the splash scene. Each test class adds its own private helpers on top of that. BattleTests keeps a private Record that subscribes a list's Add to EventDispatcher.Instance for one event name. HangarTests has what is probably the same thing under the name Shown, plus its own Stored and BuildHangar. HangarShopTests calls Stored and BuildHangar too, so it either has copies or borrows them from somewhere else, and I still need to look at that. This is duplication rather than a bug, but it invites drift.

I'm moving these helpers into World as public statics and not putting them in a base test class. The tests already reach for World.SignIn and World.Frames, and static calls don't force an inheritance chain on classes like BattleTests. Record stays exactly as BattleTests has it. Stored indexes BigDB.Tables["PlayerObjects"] by ConnectUserId. BuildHangar needs the robot art to be usable, so DressRobots walks every MechContext from the MechConstructor and gives each one what it needs. The legs asset gets an Animation and a HeadLocator child. The body asset gets a MeshRenderer and left and right weapon connectors. Both are guarded on the component already being present, so calling it more than once, or building the hangar twice in one test, doesn't stack duplicate children. Several mechs may share an asset, and that guard covers that case too.

BuildHangar creates the WindowManager object inactive. It wires PlayerRobot and FPSCounter as children and only then activates it, so Awake and Start see the fields already set. I'm also adding Child and Prefab, where Prefab parks an object under an inactive "Prefabs" holder the way an asset sits outside the scene. I'm also adding Restart, which runs a frame so a requested level load happens, then builds the splash again and runs three more frames. Both are probably for the other test files that are moving their copies over.

The callers have to change as well. They switch to World.Record, World.Stored and World.BuildHangar, and each class deletes its private copy so nothing is ambiguous. The existing hangar, shop and battle tests should pass unchanged apart from those calls. That confirms the shared versions behave like the old copies.